In the automatic back-pay (atrasos) screen, editing the amounts on a worker's back-pay lines does not mark that worker's row as selected. Save only collects selected rows, so edits can be silently lost unless the user also ticks the row. Any row whose lines are edited should count as selected so Save picks it up. The cotización options (recargo, bonificaciones, prestación, cotización a cargo de empresa) should be applied when the back pay is saved, not when it is first generated.

Today the view model builds DatosAtrasos from DatosAtrasoService.GetAtrasosAutomaticos, passing the selected workers, the filters, SelectedPorcentajeIRPFAplicar, and also Recargo, CalcularBonificaciones, CalcularPrestacion and CotizacionACargoEmpresa. Save works from rows flagged IsSelected, but nothing links editing a line in a row's Atrasos collection to that row's IsSelected. A user who corrects an amount without ticking the row loses the correction. Worker loading also goes through a local GetTrabajadores helper, which I am moving to ListadoService.GetTrabajadores so the list comes from the shared service.

I'll add a small helper that walks DatosAtrasos and subscribes to PropertyChanged on every atraso of each row, setting the owning row's IsSelected to true. I copy the loop variable into a local before the lambda captures it, so each handler refers to its own row. Doing this in the view model is simpler than pushing selection logic into the DTOs, and it works with the existing Save filter. It has to run each time DatosAtrasos is rebuilt, probably right after GetDatosAtrasos. Otherwise the new DTOs have no handlers. Handlers on discarded collections go away with them. Any property change counts, including ones the grid raises while initialising, so I need to check whether loading alone marks rows.

For generation I drop the four cotización arguments from GetAtrasosAutomaticos and materialise the result with ToList. The service gains SaveOrUpdateAtrasosAutomaticos, which generates for one worker, sets Recargo, the bonificación, prestación and empresa flags, and DescontarAtrasosAnteriores on the DTO, then saves it. It returns null when nothing is generated, so callers must handle that. A test should pin two things: editing one atraso flags only its own row, and saving carries the chosen recargo and flags onto the stored DTO.